The radar panels leak resources and misbehave in small ways. Every repaint creates new text brushes that are never released, so GDI handles pile up while the panel redraws. The host list dialog is never released after it closes. A failed save or load leaves the XML file open, so it can stay locked until the garbage collector runs. Resizing the panel also never raises its Resize event, so anything subscribed to it is never told. These should all be fixed, with no change to what the panels draw or how saving and loading behave.

In the paint code, the grid routine builds a Pen and then, for every grid circle, passes a freshly made SolidBrush of FontColor to DrawString and never disposes it. The item-drawing routines in both radar panels, including OmniDirectionalRadarPanel, do the same. Each out-of-range label gets a new OutOfRangeColor brush and each in-range label gets a new FontColor brush. A SolidBrush holds a GDI+ handle, so a panel that repaints often, on resize, on Invalidate, or on data updates, piles these up until finalizers run. The fix is one FontColor brush per paint pass, created next to the existing pen or boggyBrush and disposed at the end of the routine, like the pen already is.

For the out-of-range label I want to reuse boggyBrush instead of making another brush. That brush is already alive at that point, since it fills the ellipse just before and is disposed right after the DrawString. If it is built from OutOfRangeColor, which is probably the case, the label colour stays exactly the same. I still need to check where boggyBrush is assigned in that branch, in both panels, before relying on it. If it were a different colour, the text colour would quietly change. The in-range branch keeps using FontColor through the shared brush. So the only change is brush lifetime, not colour.

OnResize overrides the control's handler but only calls Invalidate. Because it never calls base.OnResize, the Resize event is never raised and the base class's own resize handling is skipped. Calling the base first and then invalidating keeps the redraw and restores the event.

The hosts editor opens a form with ShowDialog. A form shown modally is not disposed when it closes, so its handles remain until collection. It has to be disposed on both paths. On the Cancel path that happens before the early return. On the accept path it happens after Items is taken from hostsListForm.Get, because Get has to run while the form is still usable. I should check that the collection Get returns does not hold onto any controls of the form, since they are disposed right afterward. A using block would be tidier, but disposing on both paths is enough and keeps the early return as it is.

For saving and loading, the XmlTextWriter and XmlTextReader are created inside try blocks. If writing throws, or if Read throws, for example on a DOCTYPE with DtdProcessing set to Prohibit, the catch runs and the stream is never closed. The file stays locked. A using declaration on each ensures it is disposed whenever control leaves the try block, including by an exception, before the catch runs. Any explicit Close already in those blocks becomes a harmless second close. A using declaration needs C# 8 or later, so I need to check the project's language version. If it is older, a using statement with braces does the same job.

Tests should check the following. The Resize event fires when the panel is resized. Repeated repaints do not keep increasing the process's GDI object count. Out-of-range labels still draw in OutOfRangeColor and in-range labels in FontColor. After a load that fails on a DOCTYPE, and after a save that fails partway, the file can be opened for writing or deleted right away. Cancelling and accepting the host dialog both leave the form disposed, and accepting still replaces Items.